The open-invoices form (FrmTT) does not fit the rest of the application. Its helper object is only declared, never created, so the first connection attempt probably fails. It also connects and checks the user's role through older settings that the other forms no longer use. Loading should open the database with the same shared login settings as the other forms. The tool should be re-enabled under the same role variable they use.

Today FrmTT declares c67c8a199cc18d781150e69619d08de9d as a WELTEVIK without New. Unless something else assigns it, calling F_con on it is a call on Nothing and throws before any query runs. The connection arguments come from gserver, guser, gpwd and gdb. The final check that re-enables TBarMgr.Tools(K0046) compares gUserrole to K0045. The other forms I'm touching (FrmKeluar, FrmCO, FrmLapSPKPrint, FrmPerlunasanPO) are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for F_con, and to Ps_ap11 for rights. FrmTT should follow the same path rather than keep its own set of globals.

So I instantiate the WELTEVIK field at declaration, as the other forms now do. I pass the Ps_* values to F_con and test Ps_ap11 = K0045. The form's open-invoices query also needs a string field to hold part of its SQL, so I declare gSqlPart initialised to empty. I still need to check where the form reads and writes it. The old globals may now be unused, and I'll look for other references. A test should load the form and confirm that connecting raises no null reference and reaches the server named by Ps_Server. It should also check that the tool stays disabled when no rows come back, or when Ps_ap11 does not match K0045.